When a visitor closes a chat, the event log records it under a generic session-closed type with a generic "User" interface. It should record it as a chat closed by the user, made from the user web interface. That way reports can tell visitor closes apart from agent-side closes.

Right now the close handler loads the ChatEntity from ChatNumber. It stores a ChatSessionClosed event against the management user with InterfaceUsedTypes.User, and then calls ChatManager.CloseSession. The agent pages are moving to a more specific naming for event types: Chat_Ended and Chat_ClosedByAgent, both logged with AgentWebInterface. The visitor side needs the matching user-side type, so I'll switch this call to Chat_ClosedByUser with InterfaceUsedTypes.UserWebInterface. The order stays the same, with the event written before the session closes, and so does the entity lookup.

I'll keep the flow as it is and only change the arguments. Leaving the old ChatSessionClosed type in place would make this path disagree with the agent-side pages and with the UserWebInterface/AgentWebInterface split. The old enum member names probably go away elsewhere, so I still need to check for other callers that use ChatSessionClosed or InterfaceUsedTypes.User. A test should check that a visitor close logs Chat_ClosedByUser with UserWebInterface for the right chat, before CloseSession runs.